Stopping ColoService's pipe server does not let its process end: server threads still waiting for a client keep running after StopServer returns. The service, and anything that hosts the server, should be able to stop cleanly and exit, even when run as an unprivileged user.

StopServer currently only aborts serverWD, the thread that StartServer creates to run StartThread. The pipe threads (numThreads of them, currently 4) that sit waiting for a client probably keep blocking, so the process never exits. Aborting each of those threads would likely not interrupt a blocking wait for a connection. Instead, I store pipeName and join serverWD. Then, for each thread, I connect a client with a 250 ms timeout, swallowing TimeoutException, so each waiting server wakes, closes its pipe and ends. Moving pipeServer.Close() into a finally makes sure the pipe closes even when handling the client fails.

To test this end to end, I need a real process that can hang. The test assembly gets a Main that takes a pipe name, starts the server through reflection, sleeps and stops it. CopyToTemp gains extra files so ColoService.exe sits next to the tests executable. The test runs that executable under setpriv as nobody with "stopPipe" as the pipe name. It requires an exit within 10000 ms with code 0, and kills the process if it is still running.